The test flow stops at checking that the hand-tip guide appears on Mission5 of instance 101 after a battle win. Nothing confirms that tapping that mission actually opens the instance description panel for the right mission. The test should cover this, so a wrong or missing panel is caught.

Right now the test fights through "UiInstanceDesc(Clone)/StartBattle", waits for BattleWinPanel, clicks ButtonNext, and asserts that "UiHandTip(Clone)" exists under Mission5 of InstanceItem101. After that it restores hero levels and the kept instance state. So the tip is proven visible, but the step the tip leads the player to is never exercised. A regression where Mission5 opens nothing, or opens another mission's description, would go unnoticed.

I'll extend the flow right after the hand-tip assertion, using the same Run helper: click "UIInstance(Clone)/Items/InstanceItem101(Clone)/Mission5", wait 1, then find "UiInstanceDesc(Clone)" and use PanelTools.Find<UILabel> to read its "Title" label. Checking the title text against "Hunters Lodge" also confirms the correct mission data reached the panel, which a plain NotNull check would miss. The expected string depends on the localized mission name, so it probably needs a check against the config. The cleanup that restores levels and instances stays as it is.